Two problems in the Wunderlist client. Authorization starts from the stored refresh token instead of the stored access token. A non-cached reminder sync also leaves stale reminders for the list in the local cache. Auth should use the right credential, and the cache should match the server after a sync.

In the authorization path, after LoadToken(), authorizationCode is seeded from _context.RefreshToken. It is replaced by _authenticator.GetAuth() only when _context.Token is null. So the null check and the value it guards refer to different fields. With a token present, we pass along the refresh token rather than the token we just confirmed exists. The fix is to seed from _context.Token, which makes the check and the value agree. Whether the refresh token still matters elsewhere needs a look.

In the reminder sync, when cache is false the comment says to delete all old reminders and rebuild the set. But the loop only goes over the reminders we fetched. Cached reminders for this listId that the server no longer returns stay behind. Before that loop, I'll take every WunderlistReminder under "#reminder" whose list_id matches and remove each one by id. I'll call ToList() first so I'm not removing items while enumerating the cache. Reminders for other lists must stay untouched. A test should seed stale reminders for two lists, sync one list with cache false, and check that only that list's stale entries are gone.